When an employee's details are saved in this form and the record is already marked Sent to the portal, the status is left as Sent. The edit is then never pushed to the portal. Such rows should be flagged for resending so the portal stays in step, as the form does elsewhere.

Just before the final update, the save path checks whether mobjEmployee.enmPortalRowStatus is PortalRowStatus.Sent. If it is, it assigns Sent again, which changes nothing. The comment above it talks about "Current" and "Synchronised", which don't match the enum values used. So a row that was in step with the portal keeps reporting itself as in step even though its data has just changed, and the change never reaches the portal. The pattern elsewhere, for example in frmEmployeeChanges, turns Sent into SendAndUpdate. The fix is to assign SendAndUpdate here and rewrite the comment to say what actually happens.

I'm keeping the guard on Sent only. Rows that are already SendAndCreate or SendAndUpdate should keep their pending state. Promoting a row that was never sent to SendAndUpdate would be wrong. Rows that aren't yet on the portal are probably handled on another path, and that still needs a look.

A test should save an employee whose status is Sent and check that it ends as SendAndUpdate after the update. It should also check that a row already marked SendAndCreate comes out unchanged.